The production goods receipt scan handler is hard to follow. Its local variables carry generic names such as subBusinessItem1, businessItem1, businessItemContainer, businessItemContainer1 and flag. These say nothing about what each one holds: the document's lines, the warehouse carrier passed to the scan check, the matched existing line, the newly built line, and whether bins are enabled. Anyone reviewing or changing this path has to trace every use to understand it. The names should make the intent plain, with no change at all to how scans are checked, matched, numbered or added.

The method checks a scanned item code for a production goods receipt, then either reuses a line that matches on item and warehouse or builds a new one. It takes the first child collection of the document, value.Childs[0], and holds it as subBusinessItem1. It builds a BusinessItem, businessItem1, whose header only carries WhsCode, and passes it to ValidScannerValue. The FirstOrDefault match lands in businessItemContainer. A freshly built container is businessItemContainer1. The result of conn.BinEnabled is kept in flag. The comments already describe these roles ("businessItem1 only carries the warehouse"), which shows the names themselves do not.

The problem is readability only. Nothing behaves wrongly. The names invite confusion: businessItemContainer and businessItemContainer1 differ by a digit, yet one is the matched existing line and the other is the line being created. So I rename by role. subBusinessItem1 becomes lines, businessItem1 becomes warehouseItem, businessItemContainer becomes existingLine, businessItemContainer1 becomes newLine, and flag becomes binEnabled. binEnabled matches the BinEnabled property name it feeds, so the two read as one value. The comment that names businessItem1 has to follow the rename, or it will point at a variable that no longer exists.

I considered going further: pulling the property-building block into a helper, or passing value.Childs[0] inline. The code invites both, with its long run of businessProperties.Add calls and the repeated lines.Properties access. Each would widen the change past a pure rename, though. The ordering notes also matter. The line is added before HelperQty runs, and ExecuteValidation reads Last(), which must still be that line. A restructure could easily disturb that order. Keeping this to local renames means every call, argument and its order stays as it is.

On edge cases, the rename must not touch lambda parameters such as prp and p, or the string keys "ItemCode", "WhsCode", "WMSLineNum" and "BinEnabled", which are data, not identifiers. The Last() call in ExecuteValidation stays Last(). I don't swap it for newLine, even though they are probably the same object. The comment says that holds only if the quantity helper appends no other line, and changing which container gets validated would be a behaviour change. Line numbering stays as it is: the highest WMSLineNum plus one, or 0 when there are no lines. The else branch still reads WMSLineNum from the matched line.

Nothing else should need to change. These are locals, so no callers or signatures are affected. wmsLineNum and whsCode look like they may be parameters or outer variables rather than locals, so I leave them alone. I'll do a quick search to confirm no leftover reference to the old names remains in the method, including in comments.

Tests should just confirm behaviour is unchanged. A rejected scan still throws "Incorrect Item Code" and leaves the document untouched. Scanning the same item into the same warehouse, in differing case, reuses the line and returns its WMSLineNum. A new item on a document with lines numbered 0, 1 and 4 gets 5, and the first line on an empty document gets 0. The new line's BinEnabled reflects conn.BinEnabled for the warehouse, and ItemCode on the document is cleared afterwards in both paths.